Each health dialog (blood pressure, weight, exercise, diet, psychology test) builds its window frame, caption-and-input rows and OK/Cancel buttons by hand, repeating the same dozen lines in every form. As a result, small differences in spacing, label offsets and button setup creep in, and changing the common look means editing every form. The psychology test form should get its frame, question rows and buttons from one shared place, like the other dialogs, with the same behaviour as today: score on click and close on Escape.

The FrmHeart constructor currently sets FixedDialog, disables maximize and minimize, centres on the parent and sizes the client area to 400 by 260. It then loops five times to create a question Label and an answer ComboBox, placing each pair by hand with the label at y 18 + i*30 and the combo at 280, 15 + i*30. After that it builds a "计分" button wired to btnscore_Click and an unnamed "关闭" button with DialogResult.Cancel, and makes the close button the CancelButton. The other dialogs repeat the same frame, row and button code almost word for word, so I am moving it into a shared DialogLayout class in WellHelper and adding a using for that namespace here.

For the rows I am keeping the ComboBox setup in the form: its name, DropDownList style, the four frequency items and the default index. Only placement and label creation go to AddRow, called with the label's x, the row's y, the input's x and the input's width. AddRow has to return the label it creates, because questions[i] still has to hold it. Its text starts empty and is probably filled in once a test is chosen. The old label sat 3px below the combo's top, as in the other forms, so the helper should apply that offset itself. I still need to check that it gives these question labels enough width, since they used to be 250 wide.

The score button keeps its name so anything that looks it up by name still works, and it is still not the AcceptButton. The close button still sets CancelButton through the DialogResult overload. One thing to check is that this form's buttons were 80 wide while the others used 75. A test should confirm that there are five labels and five combos at the same positions, that the frame properties are set, and that Escape closes the dialog.